Across the WCF service methods, every place that switches the request thread to French formatting does it in two steps: it builds a CultureInfo("fr-FR") into a throwaway local (cglCulture, ci, cul, temp, depending on the file) and only then assigns it to the thread's CurrentCulture. The local is never used again, and the naming differs from file to file. I'd like this boilerplate reduced to a single clear statement everywhere. Behaviour must not change: the same culture is set at the same point in each method, so dates and numbers format and parse exactly as they do now.

In this file, four service methods set System.Threading.Thread.CurrentThread.CurrentCulture to fr-FR right after creating their listretour list and before looping over Objets. Each one stores the new CultureInfo("fr-FR") in a local, cglCulture, whose only use is the assignment on the next line. Two of the methods build lists of DTO.clsTypecompteutilisateur and two build lists of DTO.clsCompteutilisateurs. The same two-line pattern, under other local names, appears in the sibling service files.

Nothing is broken. The problem is noise and inconsistency: a named variable suggests the culture object is reused later, and a reader has to scan the method to confirm it isn't. My plan is to construct the culture inline in the assignment to CurrentCulture. Another option the code itself points to is one shared static fr-FR CultureInfo, or a small helper that every service calls. I'm not doing that here. A shared instance makes the methods depend on each other and is a behavioural choice in its own right, since it means one object handed to every thread. A helper would add a new symbol to a change that is only meant to tidy code. Building the object inline keeps exactly the current semantics, with a fresh instance per call and assigned at the same position.

I need to confirm that cglCulture really has no other reference further down in any of the four methods, for example a later Parse or ToString call that takes it as an explicit provider. If one exists, removing the local breaks the build, and that method has to keep its local or pass CultureInfo.CurrentCulture. The same check applies to ci, cul and temp in the other files. Timing also stays the same: the culture is still set before the foreach, so the early GNE0001 return paths still run under fr-FR. As before, the culture remains on the thread after the method returns. That existing behaviour is out of scope for this change.

Beyond this file, the matching rewrite goes into the other WCF service classes that use the ci, cul and temp locals, along with any remaining files that follow the pattern. Their surrounding comments about fr-FR parsing and formatting stay accurate, because what they describe does not change. The using System.Globalization directive in this file is still needed, since CultureInfo is still named.

This is a pure refactor, so new tests would add little. Any test that exists should show that a call to each of these methods formats its mapped values with fr-FR conventions, such as a comma decimal separator and day/month order, with results identical to the current ones. It should also show that the GNE0001 result for a null clsObjetEnvoi still comes back unchanged.